Several names in the ADF5610 evaluation UI code are misleading or misspelled, which makes the code harder to read and search. The reference-frequency check is spelled "Calulation". The step-size click handler calls the clicked button `temp`. The flag that records a successful SDP-B or SDP-S connection is called `protocol`. The save routines call every child control `chBox`, even when it is a text box or a panel. I want these renamed so that each name says what it holds. Behaviour, the saved-file format and the UI must stay exactly as they are.

Today the two calculation checks, `CheckCalculationManualModeGood` and its automatic-mode sibling, both call `CheckRefFreqCalulationGood`, and the name is misspelled. The step-size handler casts `sender` to a `Button` and stores it in `temp`. It compares `temp` against each step-size button (200 kHz up to 10 MHz) to set `ADF_VCOFreqBox.Increment`, then makes `temp` bold. None of this is wrong in behaviour. The names just hide intent, and the misspelling makes the method hard to find by search.

The same problem shows up in the neighbouring files. The field `protocol` has a doc comment saying it becomes true once a connect method has connected an SDP board. The name says nothing like that, and `FlashSDPLEDButton_Click` reads as "if protocol" when it really means "if a board is connected". Both connect paths assign it, one after SDP-B and one after the SDP connection through `sdp.ID1Connector`. `SaveControls_Checkboxes` and `SaveControls_EverythingElse` loop over `ctrl.Controls` with a variable named `chBox`. In the second routine that variable is tested as a TextBox, RadioButton, NumericUpDown or ComboBox. In the first it can be any container the routine recurses into. So `chBox` is actively misleading there.

I'm doing a pure rename rather than any restructuring. I could collapse the chain of `else if` comparisons into a lookup, or change the cast, but either would mix a behaviour-sensitive edit into what should be a zero-risk cleanup. I'm keeping the structure identical. The comment above the bold-font line refers to the variable by name, so I'm updating its text to `clickedButton` without changing what it says. The comment over `FlashSDPLEDButton_Click` likewise names the flag, so it gets `boardConnected`. The `"CheckBox: "`, `"TextBox: "` and similar prefixes, and the `.Checked`, `.Text` and `.Value` suffixes, are what `LoadControls` parses. Those strings must not change, and only the loop variable around them does.

The renamed call sites will not compile unless the definition of `CheckRefFreqCalulationGood` is renamed too. I still need to find it and check for any other callers. The same goes for every read and write of `protocol`: beyond the two connect methods and the LED handler, other handlers probably gate hardware access on it. I'll search the whole project so that none of them is missed. Because `protocol` is a fairly generic word, I'll check each match rather than doing a blind replace.

There is no new behaviour to test, so the main check is that the project builds cleanly. After that I'll do a quick manual pass. Each step-size button should still set its increment and turn bold. The LED flash should only fire after a successful connect. A saved settings file should be byte-identical in format to one saved before the rename, and it should reload correctly.